The list's EnableInsertDeleteAnimation property is accepted but does nothing. Its documentation admits that rows just jump to their final place when items are added to or removed from the bound list. Callers who turn it on expect a smooth change instead: a newly added row should grow from nothing into its slot, and the rows below a removed row should slide up to close the gap. Abrupt jumps make it hard to see what changed. With the option off, or when the list is not on screen, rows should still simply take their place at once.

Today the list-changed handler only keeps selectedIndex in step. It bumps the index on ItemAdded and clears or lowers it on ItemDeleted. It then clamps the scroll and invalidates. Painting works out the visible rows as scrollY / rh through (scrollY + cb.Height - 1) / rh and puts row i at a fixed rectangle, cb.Y + i * rh - scrollY. Nothing stands between the old layout and the new one, so the enableInsertDeleteAnimation field is stored and never read.

I'll avoid keeping a per-row position table. Instead I'll model the animation as one shift applied from a row index onward. On insert, the new row at index starts with zero height, and the rows from index + 1 on are shifted by -rh. Both the shift and the height deficit run to 0. On delete, the rows from the removed index on, which are now the rows that followed it, start shifted by +rh and slide up to 0. That needs three fields: the first shifted row, the growing row (-1 on delete), and the current shift. The existing Animation.LogAnimation helper can drive the value from ±rh to 0 over 200. A scene handler stores e.Value, resets the indices when it reaches 0, and invalidates. Pulling in a general per-row tween would be much more than one shift per change needs.

Painting has to follow. Rows from animIndex on get row.Y += animShift, and the grow row gets row.Height += animShift. During the first frame of an insert that height is zero, so rows with non-positive height, or rows that fall outside cb, must be skipped rather than bound and drawn. The shift also brings rows into view that the plain arithmetic would miss. On insert, a row just below the last visible one moves up into view, and on delete a shifted row just above the top can move down into it. So I widen the range by one row on each side, clamped to 0 and count - 1. The loop's existing i < dataSource.Count check stays.

There are some edge cases. The animation should only start when enabled, when there is a Host with a created handle, and when we are on its thread. A change raised from another thread, or before the list is shown, just lands in place, because otherwise the scene callbacks would be driving a control that can't paint yet. A second change during a running animation simply overwrites the indices and shift. That probably looks slightly abrupt but never leaves stale state, because the final 0 value resets everything. The doc comment on the property needs to describe the new behaviour.

A test should show a list of three items with the option on, insert "New" at 1, and update once. It should assert that only Item 0, Item 1 and Item 2 were painted, because the new row has no height yet. After pumping messages for a while, a refresh should paint all four in order.